The event log search filters store each intermediate result in a local called `list`, and the same vague name recurs across the monitoring view models. Readers have to work out what each `list` holds. The locals in the FromDate, ToDate and Description filter blocks should have names that say what they are. The goal is readability only, with no change in behaviour.

Right now each active filter in the event log search does the same thing. It narrows `eventLog.Result` with a LINQ `Where` on `LogDate` (>= FromDate, <= ToDate) or on `Description.Contains`, materialises the result into a local `List<EventLogDetail> list`, and assigns that back to `eventLog.Result`. Each block declares its own `list`, so there is no clash, but the name says nothing. I'm renaming it to `filteredLogs` in all three blocks. I could collapse each pair into a direct assignment, but I want a behaviour-neutral rename that matches the other renames going through the same view models: `obj` becomes `confirmed` in the Confirm callbacks, and `list` becomes `technicalOfficeList`.

The semantics stay exactly as they are, including the known quirks. The Description match is still case-sensitive, a null `Description` on an entry would still throw, and the stray double semicolon remains. The filters still apply in sequence, each working on the previous result. No other code should reference these locals, since they are scoped to their blocks. Existing tests, if any cover this filtering, should pass unchanged. Useful ones would pin the inclusive date bounds and the case-sensitive description match.